Errors raised while updating HTML template hint statistics do not reach the logging sink the team actually monitors. They should be sent to the central Loki-backed logger, so that a failed statistics update shows up where the rest of the core's operational logs are reviewed.

Right now `UpdateHtmlTemplateHintStatisticsCommand` builds its `_logger` from `Logger.ForContext(typeof(UpdateHtmlTemplateHintStatisticsCommand))`. `Logger` is probably the static logger. Failures logged with `UpdateFailedTemplate` ("Error updating HTML template statistics for {TemplateNumber}") therefore go to whatever that logger is configured with, not to the Loki sink. I plan to take the context logger from `Dalrotix.Core.Logging.LoggerInstance.LokiLogger` instead. I keep the same `ForContext` source type so entries stay attributed to this command. The message template and the field stay as they are, so nothing else in the class needs to change.

I write the fully qualified name rather than adding a using. That avoids any clash with the existing `Logger` symbol in this file. Other commands that still use the static logger probably need the same switch, and that needs a look.

One edge case: if `LokiLogger` is not initialised when the command is constructed, it can fail or log nowhere. A test should check that a failed update writes the template number through the Loki logger.